When fetching flight info from the flight site fails partway through reading, the reader on the web response is never closed, so the connection leaks. Repeated failures on a mobile device can exhaust connections. The stream should be released on error as well as on success.

Today GetFlightInfo declares its StreamReader inside the try block, wraps wc.OpenRead(MobileCfg.FlightSite) in it, reads line by line, and calls sr.Close() only at the end of the try. If anything throws after the reader is opened, for example during reading or parsing, control jumps to the catch. The catch only logs e.Message, so the reader and its underlying response stream stay open. The catch can't close it because sr is scoped to the try.

I'll hoist the declaration above the try, initialise it to null, assign it inside, and in the catch close it when it is non-null. The null check covers a failure in OpenRead itself, before any reader exists. A finally block would be tidier, but I'm matching the pattern InitAirlines uses. A test should force an exception mid-read and confirm the stream is closed and the fallback path for ret == "" still runs.